The private helper that asks the user whether to save a dirty project has a misspelled name ("Propmt" instead of "Prompt"). That makes it harder to find and read in the main form. It should be spelled correctly everywhere it is used, with no change in behaviour.

PropmtToSaveProjectIfDirty checks whether CurrentLogProject is non-null and dirty, and if so asks the user to save. It returns Cancel when the user cancels or a save fails, and Yes or No otherwise. CloseProject uses it to abort closing, and SaveProject(FormClosingEventArgs) uses it to set e.Cancel. The only problem is the typo in the name. Anyone searching for "Prompt" will miss it, and the misspelling could spread if new callers copy it.

I am renaming it to PromptToSaveProjectIfDirty and updating both call sites. The method is private, so it cannot be referenced from outside this class. Still, the commented-out text and other places in this form (the new/open handlers the summary mentions) may use the old spelling, so I'll search the whole solution for "Propmt" to catch every remaining reference. There is no behaviour to test. The build succeeding, with no remaining references to the old name, is the check that matters.